The QUAMEVIK device code does not build against the current namespace layout. Some types now live under the PelreLin.DIAStudio namespaces, not PelreLin.DranoVel. The file's using directives still point at the old locations, and one import is stale. The project needs to compile again so device features keep working.

This file sits in PelreLin.DranoVel.QUAMEVIK.Device. It imports the EtherCAT component adapter database types from PelreLin.DranoVel.EtherCATComponentAdapter.Database, and it also pulls in the BreakPointCollection module namespace. Across the project, the download-communication types are being referenced from PelreLin.DIAStudio.Quamevik.Function.Communication.Download. Several EtherCAT and Oscilloscope files are picking up that same import. The adapter database is probably reachable only under the DIAStudio prefix now, so the old DranoVel using probably no longer resolves.

I'll point the adapter database import at PelreLin.DIAStudio.EtherCATComponentAdapter.Database and add the DIAStudio download namespace. I'll drop the BreakPointCollection using, which appears unused. This follows the sibling files that only change imports, and avoids fully qualifying each reference, which would be noisier. One thing needs a look: bringing both DranoVel and DIAStudio namespaces into scope can make a type name ambiguous. Other files handle that with aliases or fully qualified names. The check here is simply that the project builds cleanly with no ambiguous-reference errors.